The data-access code that reads back closed cases, annotations, restrictions and extended case records uses local names that say nothing useful. Readers are called oradr1 or oradr2 even where only one is open at a time, and the loop variable over the case dictionary is called i2, which looks like an integer counter. Related code elsewhere has similarly misleading names (book, iResponse, strStatut, screateDBConnection). Anyone maintaining these paths has to work out what each name really holds. I want the names made consistent and descriptive, with behaviour left exactly as it is.

In this file each query follows the same pattern. The code sets CommandText, clears and re-adds the parameters, opens an OracleDataReader inside a using block, and either copies every row into lstInsertDossier through GetValues or, for the closed-group query, adds entries to dicoDossierGroup keyed by a running counter joined with "(&)&&" and the case number. The readers are named oradr1 in most places and oradr2 in the Restrictions query. Each reader sits in its own using block and is disposed before the next one opens, so the numeric suffixes do not tell one reader apart from another. They only hint at a distinction that does not exist. The variable i2 over KeyValuePair<string, string> makes things worse because it sits right beside the int counter i that builds the keys.

I am going to rename every reader to a plain oradr and the dictionary loop variable to kvp. These are local scopes. Each using block introduces its own oradr, and the blocks do not nest, so no name is declared twice in the same scope. I do need to check that none of these methods already has an outer oradr in scope, because C# would reject the shadowing. Where the closed-group query runs, i is still the int counter and kvp doesn't collide with it. I considered a different approach: pulling the repeated "read every row into object[]" blocks out into a helper. That would be a structural change with its own risk, though, and the goal here is readability with no change in behaviour, so I am keeping it to renames.

Behaviour has to stay the same exactly. The key format i++ + "(&)&&" + GetString(1), the value GetString(0), the Split on "(&)&&" taking index 1 for the trace message, the trace strings themselves and the queries all stay as they are. The HasRows and null check on the first reader stays too. The existing comments about uniqueness of keys and about returning an empty dictionary versus null still hold as written.

The same naming cleanup goes into the sibling code so the project reads consistently. In the other data-access class the closed-case loop variable book becomes kvp. In the light thread, iResponse becomes bErreur, since true there means failure and the lamp calls are negated; the new name makes that convention visible instead of suggesting a success flag. strStatut is a char, not a string, so it becomes cStatut. In the integration thread, screateDBConnection becomes sqlConnection everywhere it appears: the using declaration, BeginTransaction, command.Connection, and the explicit Close and Dispose at the end. Missing even one of these would break the build, which at least makes an omission easy to spot.

Because these are pure renames, the compiler is the main safety net. I will build, and if there are remaining files I haven't touched I will search them for leftover uses of the old names. After that I will check that no other code refers to these locals through reflection or string names, which is probably not the case for locals.

For tests, the useful things to pin down are the existing behaviours. The closed-group read should return a dictionary whose keys split on "(&)&&" back to the case number at index 1. Duplicate case numbers should not throw. Each copy query should add one object[] per row to lstInsertDossier. On the thread side, a 'C', 'L', 'R', 'P' or 'H' status should still drive the same lamp call, with the negated result stored in the error flag.